The title bar control's fields for its minimize, maximize and close buttons and its title label have names that mix Latin letters with Arabic-script words. The click handlers have Arabic-script names ending in "ToolStripMenuItem", even though they are wired to plain buttons. The drag handlers for the label are called "Tmpp", and the drag offset field is called offset2. These names are hard to type, search for and read, and some display oddly in editors. All of them should have short, readable ASCII names that match what each member does. Behaviour must stay exactly the same.

The control builds three 40×40 flat buttons and a label in its constructor. Close sits at Width − Width, maximize at Width − Width*2 and minimize at Width − Width*3. TitleBar_Paint recomputes those positions and copies Text into the label. The FormMaximize and FormMinimize setters mirror their values into the buttons' Enabled state. The paint/colour path recolours all three buttons. The label's MouseDown, MouseUp and MouseMove are routed to separate handlers that repeat the bar's drag logic. Those handlers compute a point, here offset2, as the form location minus the cursor's screen point, and later add it to new cursor points. None of that is wrong. The problem is only the identifiers. Aدقيقةx, Bطبيعيx, Cقريبx and Tلقب mix scripts, so they are awkward to type. In an editor that applies bidirectional layout they can also render in a confusing order. The handler names suggest context-menu items that do not exist, and "Tmpp" and "offset2" say nothing.

My plan is a pure rename. The buttons become AMin, BMaxim and CCerrar, and the label becomes TTitulo. I keep the existing A/B/C/T leading letters so the grouping and ordering of the fields stays familiar. The click handlers take the name of the button they serve, and the label handlers take the label's name. offset2 becomes offset, because it is the only drag offset the control keeps. I also update the comment that refers to the "Tmpp handlers" so it names the label handlers instead.

I considered keeping the old fields as obsolete aliases, or wrapping them in properties, so nothing that already references them breaks. The fields are protected internal, so a derived control or code in the same assembly could reach them. Still, aliases would keep the unreadable names alive in the type, which defeats the point. Before committing to a straight rename, I need to search the project for any reference to the old field names, including derived title bars and form designer files. Any hits get renamed in the same change. If nothing refers to them, the rename is self-contained in this file. I also need to confirm that no other member or local is already called offset, so the shortened name does not shadow or collide with anything.

Every statement that touches these members has to move together, or the control will not compile. That covers the constructor setup and the Controls.Add calls, the event subscriptions, and the Text property that mirrors into the label. It also covers the two permission setters, the colour update, the three click handlers, the position recomputation in TitleBar_Paint, and both pairs of drag handlers. No values, conditions or anchors change. That includes the doubled Anchor assignment on the minimize button, which I leave as it is.

The edge cases are mostly mechanical. I must not miss an occurrence where the old identifier sits next to right-to-left text that hides it visually. So I will search by exact name rather than by eye, and check that the build is clean. The maximize handler swaps between the window_maximize and window_restore images on the renamed button. That swap has to keep pointing at the same button.

A test should confirm that behaviour is unchanged. Close, maximize and minimize should end up at Width − 40, Width − 80 and Width − 120. Clicking minimize should minimize the host form. Clicking maximize should toggle between Maximized and Normal and swap the icon. Turning FormMaximize or FormMinimize off should disable the matching button. Setting Text should update the label. Dragging from the label should move the form by the same amount as dragging from the bar.